The two reel-animation methods in the Slots MonoBehaviour are called Move1 and Move2. The names say nothing about which reel each one drives or how they differ, so anyone reading the spin code has to open both bodies to learn that one loops the lower image and the other loops the upper image. Please give them names that state which reel each animates. Keep the animation, timing and stop behaviour exactly as they are. This is a readability cleanup so that the spin-start block and the recursive loops can be understood at a glance.

Right now, when index reaches stickSprites.Length - 1, the coroutine calls Move1 on left, middle and right and Move2 on left_up, middle_up and right_up, each with 120 and 0.1f, and then yields break. Move1 slides an image down to -dis, swaps in a random sprite, jumps it to dis, slides it back to 0, and then calls itself again. Move2 slides to 0 and, in a nested completion, repositions the image to dis and calls itself. Its doc comment says it sets the final sprite when the counter hits exactly 0 and stops once the counter drops below zero. The doc comments already call these the lower and upper reel loops, but the numeric names hide that, and at the call site you can only work it out from which image fields each one receives.

I am going to rename them MoveLowerReel and MoveUpperReel, because that wording matches the existing summaries and the _up naming of the fields passed to the upper one. I considered merging them into one method with a flag. I am not doing that: the two loops differ in their start position, in where the sprite swap happens, and in how they terminate, and a merge would change behaviour risk for no gain. The signatures stay (Image, float, float), and the bodies stay the same apart from the recursive self-calls, which have to use the new names or the code will not compile.

Besides the six calls in the coroutine and the two recursive calls, I still need to search the project for any other callers of Move1 or Move2, such as other scripts, animation events or SendMessage strings, because a string-based call would not break the build but would silently stop working. Nothing new needs testing. A quick play-mode spin should confirm that all six images still animate and stop as they did before.